The test project cannot yet check programs whose windows update on their own over time, such as the ReadReg example's controller display. Tests need to pump window messages until the screen catches up. They also need to stop running in parallel, because the programs share forms and settings.

The overlap test and the PriteNix install test both rely on a `MessageBoxes` helper. It probably answers each message box with a chosen button and keeps the text so the test can assert on it. A test for the ReadReg example needs more. It has to run window messages until a label or text box shows the value written by `SaveSetting`, and give up after a bound. That belongs with the message-box answering. Both depend on the WinForms message loop of the test thread, and a modal box keeps pumping so its tick still fires. I'll fold both into one `Ui` module rather than keep two helpers. The module will add `WaitFor` with a five-second limit and switch off xUnit parallelization, since the forms and registry settings are shared.

Every caller of `MessageBoxes` then has to move to `Ui.AnswerWith` and `Ui.Texts`, including this test and the PriteNix one. `AnswerWith` clears `Texts`. The overlap test still expects exactly two texts, beginning with "The overlap value can't be more than 99%" and then "The overlap value must be at least 0", and the field still reads "10" after each rejected value.